The territory graph code no longer builds against the reshaped world and navigation helpers. It still uses the old names for the layer-load state, the warp reader's cancellation argument and the pop-range helper's parameters. Bring it back in line so the graph of zone lines, pop ranges and warp passages is built exactly as before. It also needs to return its first-hop answer under names that match the rest of the code.

When the graph is built, each territory's plan-map layout gets its zone lines from layers whose load state is the unconditional one and whose FestivalID is 0. Pop ranges come from WarpPassages.PopRanges with only the layouts. Warps are read through warps.ReadAsync with the token passed as a named argument, ct. The helpers these calls depend on have probably changed shape. The load-state enum member now reads as Loaded rather than Always, the reader's token parameter is now named cancellation, and PopRanges takes a second argument. The Navigation namespace import is also no longer needed here. Renaming the helpers back would break whatever already uses the new names, so this file follows them instead.

The risky part is the meaning, not the syntax. I still need to check that Loaded covers the same layers Always did, so seasonal or conditional layers do not leak into zone lines. I also need to check that passing null as the new PopRanges argument gives the old, unfiltered result. The tuple from First becomes (Next, Cost, Description), and any caller that reads To or Then by name has to be updated. A test should confirm that festival layers stay out of the zone lines and that pop ranges match the earlier output. It should also check that cancellation still stops the build and that failed warp reads are still counted in warpFailures while the territory keeps its zone lines.